The helper class that generates the MDBA/XML data is hard to read. Its parameter and variable names say nothing about their meaning: an int called FA for the number of links, datoA31 and datoA32 for antenna codes, and a misspelling, radianLatitudOricen. The transmitter and receiver filters store their result in a temporary only to return it. The geographic conversion repeats π as a hand-typed literal and adds redundant casts. I want this file cleaned up so the intent is clear from the code, with no change at all to its outputs, because the project's other classes depend on these calculations.

The shared helper class in App_Escritorio.Clases has accumulated names that hide what the code does. CrearEstructuraVaciaMdba takes an int called FA and multiplies it by 4 to get the station count. Per the existing comment that count is the "cantidad de estaciones", so the parameter is really the number of links, and numeroEnlaces says that. Elevacion takes datoA31 and datoA32 and compares each against Clase_3A.Codigo, so they are antenna codes: codigoAntena1 and codigoAntena2. In CalcularDistancias, radianLatitudOricen is a typo for Origen, and it sits next to radianLongitudOrigen, which makes it look like a different concept.

Transmisores, Receptores, TransmisoresPP and ReceptoresPP each build a filtered list into a local and return it on the next line. Returning the LINQ expression directly keeps the same Where filter on Equip_type "T" or "R" and still calls ToList. Callers get an identical freshly allocated list, so nothing about aliasing or mutation changes.

CambioGeoUtm and CalcularDistancias carry a few mechanical oddities. Writing Math.PI instead of 3.1415926535897931 is safe because that literal is the same double as Math.PI. The (double) cast inside Math.Abs in the huso computation is redundant because lon / 6.0 + 31.0 is already a double. The (double) wrapped around the Acos product in CalcularDistancias is also a no-op. I am keeping the ellipsoid constants (6378388.0, 6356911.94613), the 6372.795477 Earth radius and the rounding to 3 decimals exactly as they are. Extracting them into named constants would be tempting, but it is a larger change and easier to get subtly wrong. The goal here is zero behavioural drift. I am also not touching the truncation and int cast on huso, since that determines the UTM zone, including for negative longitudes.

An alternative would be to change the method signatures further, for example splitting Elevacion's nested loops or reshaping CrearEstructuraVaciaMdba. I am not doing that. Parameter renames in C# only matter to callers that use named arguments, and the positional calls elsewhere keep compiling. Still, I should grep for any call sites that pass FA: or datoA31: by name and update them. The same cleanup is going on in the XML printer classes, which rename ccir and c to numeroCircuito, c3Axd to antena, and Pro to ganancias. The MDBA builder there renames lista5A, lista8B and the others to equiposFisicosPp, receptoresPp, etc., and it is the main consumer of TransmisoresPP and ReceptoresPP, so the two should stay consistent. I also need to check that nothing in this file reads a leftover local name I am dropping.

Edge cases are essentially none, because every edit preserves the arithmetic. The only risk is a typo while renaming inside the long Acos expression, where Origen and Destino are easy to swap. I will re-read that line carefully, since a swap of latitude terms would still compile.

For tests, I want golden-value checks that pin behaviour before and after. One should call CambioGeoUtm on a few coordinates, including negative longitudes near a zone boundary, and compare results bit for bit. Another should call CalcularDistancias on a known pair of Clase_2A records, expecting the same 3-decimal value. The filter methods should be tested on a Persistencia fixture mixing "T", "R" and other equip types to confirm only the matching entries come back in order. Finally, CrearEstructuraVaciaMdba should be checked to still create numeroEnlaces × 4 entries.